In the unit filter settings, who may edit filters and who may apply them to a group of units is gated by generic role levels (Member, Editor). These do not match the rules we intend, which are already written in the comments. Editing and mass apply should be open to any role above User. In the apply-to-group tree, the current unit should be pre-checked, and units offered as targets, only where the user is at least an Operator on them.

Today the constructor sets CanEdit to false when there is no loaded unit, and otherwise to unit.Unit.Role > PositionRole.Member. CanApplyForGroup makes the same comparison against Unit.Role. ApplyForGroup pre-selects the current unit when Unit.Role >= PositionRole.Editor, and it passes Editor as the role threshold to FilterSettingsCheckableTreeHelper.BuildUnitsTreeWithExpanding. That threshold probably decides which units in the tree can be checked. The comments already describe the intended rules: above User for editing and mass apply, at least Operator for pre-checking. So the code has drifted onto coarse Member/Editor levels that do not express the real permission tiers.

I'll swap the thresholds rather than change the comparison style. The edit and apply checks stay strict (> User), and the pre-check and tree threshold stay inclusive (>= Operator). Only the role changes. The pre-check condition and the tree-building argument have to use the same role. Otherwise the current unit could be pre-selected while not being a valid target, or the reverse. Other modules are moving off Member/Editor onto specific roles in the same way, for example Dispatcher for terminal profile apply, Delete and Write for driver groups, and EditByUser for geozones. I'll follow that pattern here rather than map this module onto some other role.

The null guards stay as they are. A missing unit, or a unit with a null Unit, still yields false for both CanEdit and CanApplyForGroup. Tests should pin the boundaries. A role of exactly User must not allow editing or apply, and the next role above it must allow both. Operator must pre-check the current unit, and anything below Operator must open the tree with nothing selected. The tree builder must receive Operator.